Two bugs affect crew members. Crew without the drink perk get their drinking roll scaled by the perk value, so the perk acts backwards. Tapping a selected crew member never deselects them, so a mistaken pick cannot be undone and closing a mission leaves people stuck as selected.

In the idle drinking check, `chance` is multiplied by `PeopleManager.Instance.perks[PerkPeople.drink].value` when `!param.perks[5]`. That means people who do not have slot 5, the drink perk, get the modifier, and those who have it roll unmodified. The fix is to drop the negation so the perk holder is the one affected. The comment describing the behaviour needs to flip too. In `Select(bool select)` the argument is ignored and the state is always set to `selected`. `PeopleManager`'s click toggle calls `Select(false)` to deselect. Its mission-close cleanup does the same. So `Select` has to map false to `free`.

It still assigns `currentState` directly, skipping the setter's kill guard, just as before. That is probably fine, because the manager only calls it on free or selected people. A test should tap a person twice with a mission open and expect the send button to toggle interactable. It should also check that closing the mission leaves everyone free.